The data source manager types in the Optimator UI still carry the old "Agt" prefix: the manager interface, the viewer object interface and the filter clause. The data source manager library now exposes these under the "Tallalor" prefix. The exclusion info class needs to build against that naming, as the adduct, compound and multiple-method info classes do.

The exclusion info class keeps, among its five private fields, the data source manager, the data viewer object and the filter clause. All three are typed by the IAgt-prefixed interfaces. Its constructor creates a new AgtFilterClause and a new AgtDataSourceManager. It clears the filter so the view holds every type of exclusion, then fetches that view with GetExclusionView. The library now declares ITallalorDataSourceManager, with GetExclusionView taking an ITallalorFilterClause and returning an ITallalorDataViewerObject. So the old names no longer match what the library provides.

The fix is a pure rename. The field types move to the ITallalor interfaces, and the constructor creates TallalorFilterClause and TallalorDataSourceManager. I am not adding aliases or adapters that keep the old Agt names alive, because the other UI classes are moving straight to the new names and a shim would only leave two namings in use. Behaviour should stay the same: the filter is still cleared before the view is fetched, and the m_recordIndex cursor logic is untouched. Any other caller that still uses the Agt names still needs a look. The check is that the project compiles and the exclusion view still loads every type, unfiltered.